The hit-resolution code in the combat plugin uses local names that hide what they hold, which makes the damage formula hard to read and review. One throwaway variable holds the dodge chance and then the crit chance. The value built from the attacker's break-defense stats is named as if it were about anti-crit. The amount reflected back to the attacker is named as if it were healing. The skill-data reader has similar placeholder names. I want names that say what each value means, with combat results and stream reading exactly as they are now.

In the hit method, `tmp` is first set to the dodge chance, 0.5f - 1000 / (2000 + delt_dodge) plus odds_dodge, clamped to [0,1], and compared against random.NextDouble(). If that test fails, the same `tmp` is set to the crit chance, 0.8f - 2800 / (3500 + delt_critical) plus odds_critical, clamped the same way, and the comparison result goes into source.OutIsCritical and isCritical. Then `antiCrit_fix` is built from attacker.mBreakDef and attacker.mBreakDefPct, capped at 1, and used to scale this.mDefense into factor_defense. Later, in the iron maiden branch, `addHP` is (int)(final_damage * mIronMaidenPct / 100f) and is passed to attacker.mUnit.ReduceHP.

None of this is a logic fault. The trouble is only that the names mislead. `tmp` says nothing, and anyone checking the probability curves against the comments has to track which pass they are in. `antiCrit_fix` points to the crit stats, but it is computed only from break-defense values and affects defense. `addHP` suggests healing, yet it lowers the attacker's HP. The skill reader in the other file has the same issue. `b_temp` is the innate value, read first to keep stream order and applied only if Enum.IsDefined says it is a valid CareerInnate. `temp_ui` is each GameSkill read in the loop.

I will rename them: `tmp` to `chance`, `antiCrit_fix` to `breakDef_fix`, `addHP` to `reflected`, `b_temp` to `innate` and `temp_ui` to `skill`. I thought about splitting `chance` into two variables, one for dodge and one for crit, since they are separate ideas. But the code only reaches the crit computation after the dodge path has not returned, and the declaration block already groups the locals as odds_dodge, tmp and odds_critical. So one well-named `chance` reused in order is clear enough and keeps the declarations as they are. I am keeping the snake_case and underscore style of the nearby locals, such as factor_defense and attribute_fix, so the new names match them instead of adding a third style.

Every one of these is a method local, so nothing outside the two methods can refer to them. Still, I need to make sure I rename every use inside each method, for example any later read of the break-defense value or of the crit chance past the parts I usually work on. The compiler will catch any I miss, because the old names will no longer be declared. The comments that explain the formulas and the clamping already describe the values in these terms, so they need no rewording. In the reader, the order of GetS32 calls must stay exactly the same, because the innate is read before the count and the skills.

For edge cases, behavior must be the same bit for bit. Clamping to 0 and 1 happens before the NextDouble comparison, so a chance of 1 always dodges or crits and a chance of 0 never does. The break-defense value is only capped above, as it is today. The reflect uses the pre-shield final_damage and still skips the attacker's OnHit. An undefined innate value still leaves CharacterInnate unchanged.

A test should pin the results, not the names. With a seeded or stubbed random source, the same dodge and crit outcomes, the same OutIsCritical flag, the same final damage and the same amount passed to ReduceHP for a given mIronMaidenPct should come out as before. For the reader, a stream with an undefined innate should still leave CharacterInnate as it was, and the skill list should come back in the order and with the values written.